When a catalog is written to a book or updated in one, the RFC value is tagged as a currency field instead of text. An RFC is an alphanumeric taxpayer identifier, so treating it as a monetary amount can mangle or reject it when the row is persisted. Both the initial write and the later update of a catalog's header fields should carry the RFC as plain text, the same way the certificate, seal and version fields already are. That way the identifier is stored exactly as it appears on the catalog.

CatalogBookWriter builds a list of CLS_FieldValues for the catalog header in two places: once where the catalog is first written, and once in the update path that later hands its data to UpdateinBook. In both, Anio is tagged ModEnums.FieldType.Integer, and Mes, Certificado, NoCertificado, Sello and Version are tagged String. RFC is the odd one out: it goes in with ModEnums.FieldType.Currency. An RFC is a taxpayer identifier made of letters and digits, not an amount. Whatever code consumes the field type probably formats or converts Currency values numerically. That would either fail on letters or change the stored text, for example through locale formatting, rounding or dropped characters.

The fix is to tag RFC as String in both lists. I'm not introducing a new field type or a special RFC conversion, because the existing String tag already handles the other free-text header values correctly. The RFC needs nothing beyond being carried verbatim. The field key from StringResources stays the same, and so do the value source, catalog.RFC, and the order of entries. Only the type tag changes, so the column identity and the position in the list don't move.

The two lists have to agree. If only the write path changed, a catalog would be stored correctly at first and then re-tagged as currency on update, or the reverse. I'm changing the expanded Add sequence and the collection-initializer version together. The update path's behavior around catalog.Ctas stays as it is, including the list that stays null when there are no accounts. The consumer of these field values also still needs a look. If anything there keyed off Currency for this column, such as the destination column's declared type, it may need to match. RFCs that contain letters, leading zeros or trailing characters, like a homoclave, are exactly the values most likely to be damaged today.

A test should write a catalog whose RFC is a realistic alphanumeric value and read it back unchanged. It should then run the update path and confirm the value is still identical. It's also worth asserting that the CLS_FieldValues entry for the RFC key is tagged String in both the write and update lists, so the two can't drift apart again.